The document printing code for positions no longer lines up with the shared document-type and position-type enumerations. It still refers to members such as BelegTyp.Rechnung, Einlagerungsschein, Proformarechnung and Undefiniert, and to PositionsTyp.Standardartikel, under names the enumerations probably no longer use. The project likely does not build as a result. I want these references brought in line with the current enumeration names, with printing behaviour left unchanged. That covers GAEB tender invoices, source lines, delivery remainders, supplied-material labels and the proforma prepayment notes, so that existing invoices and delivery documents print exactly as before.

The position-table builder reads document and position types in many places. It decides whether the GAEB tender invoice layout applies. It picks the due date or the document date for the "Laut {0} Nummer {1} vom {2}" source lines. It checks whether an outgoing invoice should look through a Rüstschein predecessor, writes the goods-remainder text for storage documents, and prefixes "BEISTELLUNG: " except on storage and supply documents. It also looks up proforma invoices in einkaufbeleg for the prepayment note. Every one of these checks compares against a BelegTyp or PositionsTyp member by name.

The need comes from the enumerations themselves. The outgoing invoice is now Ausgangsrechnung. The storage document is Einlagerung. The sales proforma invoice is ProformarechnungVK. The "nothing found" value is Unknown. A plain article position is PositionsTyp.Artikel. The same realignment is happening in the neighbouring classes of this namespace, such as Textzeile becoming Text and Abrufbestellung becoming AbrufBestellung, so this file has to follow or the assembly will probably not compile. I will rename each reference to its current counterpart. I will not add aliases or obsolete members to the enum, because the other files are moving to the new names and two names for one value would only keep the confusion alive.

The rename must not change meaning. I need to map each old name to the member that really represents the same concept, not just one with a similar spelling. Rechnung clearly becomes Ausgangsrechnung, which matches the invoice checks already used elsewhere next to Eingangsrechnung. Proformarechnung becomes ProformarechnungVK on the sales side, and the purchase-side branch keeps Proformagutschrift. The ternary that sets proformarechnung.BelegTyp must keep that split. Undefiniert becomes Unknown, which only works if DruckBelegInfo's default BelegTyp is that same member. That still needs a look, because otherwise the prepayment note would print for documents where no proforma invoice was found.

The most sensitive edge case is the SQL that filters einkaufbeleg by (int)BelegTyp.ProformarechnungVK and Proformagutschrift. The integer written into the query must equal the value stored in the BelegTyp column. If the enum was renumbered along with the renaming, the query would silently return nothing and the prepayment note would disappear. I should confirm the numeric values are unchanged. The same concern applies to the PositionsTyp.Artikel filter used in the lieferterminNachtragen calculation. That filter has to cover exactly the positions that counted as standard articles before, or the "confirm delivery date" hint changes.

Beyond this file, the other classes in the namespace get the same treatment: the ordering/due-date helper, the proforma and payment checks, and the contact-person flag mapping. The compiler should then flag any remaining stale references in the files not yet touched. One check in another file maps BelegTyp.Auftragsbestätigung to Auftrag. That one is worth reviewing separately, because it touches which return positions are excluded from the goods check.

A test should pin down the observable printing behaviour rather than the names. A GAEB outgoing invoice without cumulated positions should still get merged follow-up positions. An outgoing invoice with QuellzeileLT set should show the source document's due date in the source line, while other document types show the document date. A storage document with the Teillieferung flag should still print the remainder text. A supplied-material position on a storage document should not receive the BEISTELLUNG prefix. An order with an existing proforma invoice should produce the "bereits … angezahlt" note, and an order without one should not.